When a step of the database creation fails and an Error handler is attached, which is how CreateDatabase runs it, the creation keeps going. The handler hears of the failure, but the remaining steps of that version still run, and so do all later versions. They then work against a database that is half built or missing. A failed step should end the whole creation once the handler has been told.

DatabaseVersion.Execute raises Before, then goes through its steps, hooking Step_Before, Step_After and Step_Error to each one. Step_Error passes the failure on to the version's own Error handler if one is set, and only has a fallback when none is. Either way nothing ends the loop, so the next step runs. The creator's loop over Versions calls v.Execute() on each version in turn, and nothing there checks for a failure either. I want a failure that is only reported to end the run. So Step_Error sets Stop, the step loop checks Stop before each step, and the creator's version loop checks Stop before each version. I am assuming that Stop is shared between the versions and the creator, or passed up from one to the other. I still need to confirm that, or the version-level check will never trip. I could instead rethrow from Step_Error, but that would take the choice away from handlers that want to log and stay quiet. A flag also keeps the reporting path the same.

The test builds a creator with two fake versions. The first holds a failing CreateDb step followed by StructureDb. The second holds MandantDb. An Error handler on the creator records the message. After Execute, the recorded list must hold only "CreateDb schlug fehl". That pins three things at once: the handler fires, the later step in the same version is skipped, and the later version is skipped.